The social insurance report screens still call the shared message, resource and system-variable services by several different method names for what is the same kind of lookup. The shared services are being consolidated so each exposes one lookup name, and this report's data preparation and parameter code needs to follow. After the update the report should build and behave exactly as today: the same localized sex, reason-type and transaction-type labels on each row, and the same company name, address, phone, paper labels, title and date text in the header. No keys, fallbacks or output should change.

Right now this report prepares its rows in a loop and then answers report parameters in a switch. In the loop it replaces the raw Sex code with the message for "SIL001" plus that code, fills Si_Reason_Type_Show from "SI001" plus the reason code, and then collapses the transaction into a reason group (LABOR or PREMIUMS) and a direction (INCREASE or REDUCTION), looking up the display names under the "D01_Si_Reason_Type" and "D01_Si_Tran_Type" prefixes. All of that goes through GARRERIAMain.MsgManager.GetMessage. In the parameter switch, the company name, address, phone, day label and the two paper labels come from GARRERIAMain.SystemVars.GetVar, the "@Label" title comes from GARRERIAMain.ResourceManager.GetString with "TITLE" as both key and fallback, and "@Time" is assembled from the SHR003, SHR004 and SHR005 messages around the day, month and year.

The need comes from the shared services, not from this report. Their lookup methods are being unified: message lookups become MsgManager.Localize, resource strings with a fallback become ResourceManager.GetLocalizedText, and system-variable reads become SystemVars.GetSystemVar. The sibling SI screens use other old spellings too, such as GetResourceMessage and GetParameterValue, so the same operation currently has several names depending on which file you read. This file has to move onto the unified names along with the others.

I am going to rename the calls in place rather than keep thin forwarding wrappers under the old names. Wrappers would leave two or three names for each operation, and that inconsistency is what the cleanup is meant to remove. The other SI screens and the SI business combobox lists are being converted directly in the same way, so doing the same here keeps them aligned. The lookup keys, the string concatenations and the fallback arguments all stay character for character, so the only thing that changes is which method name is called.

There are a few details to watch. The system-variable keys are mixed: "@CompanyName" and "@LBL_Day" include the at sign, while address, phone and the paper labels use unprefixed names like "FND_Co_Address" and "LBL_FND_Paper_1". I keep each key exactly as it is. The title lookup keeps "TITLE" as its fallback. Unknown Sex or reason codes still produce whatever the message manager returns for an unrecognised key, because the key construction does not change. The Female check that writes "(Nữ)" into All_Name compares the raw code before Sex is overwritten, and that ordering stays the same. I assume the new methods behave the same as the old ones for these arguments; I still need to check that in the shared service implementations, particularly how GetSystemVar handles a missing variable before ToString and Trim are called on it.

Beyond this file, the related SI report screens and the SI business class that builds the reason-type combobox items need the same conversion. I also need to search the rest of the solution for remaining GetMessage, GetString, GetVar, GetParameterValue and GetResourceMessage calls on these managers, so the build does not break wherever the old names are dropped.

For testing, the first check is that the project compiles against the unified service API. Beyond that, a test should run the row preparation on a small table with each sex code and each transaction type, including the ADJ variants, and confirm the same localized Sex, Si_Reason_Type_Show, Si_Reason_Type_Name and Si_Tran_Type_Name values as before. It should also confirm that every header parameter, including "@Label" and the assembled "@Time" string, returns the same text as before.